The NPC aircraft controller is hard to read because several local names say the wrong thing. The transform holding the front wheels is called something like "rear wheels" and is misspelled. The per-step amount added to the upward force during takeoff is called "gravity", though it increases lift. The path-follow component is cast to its own type before its game object is read. Please tidy these so the names match what the code does. Nothing about how NPC aircraft land, follow paths or take off should change. This fits the naming cleanup going on across other scripts.

In the setup code, the controller looks up the child "Wheels", then "Front", and stores that transform in a local called rearWheeels. The name is misspelled and says rear while the lookup says front. The SmoothLookAt component is then added to that front-wheel object if smoothLookAt is null. Anyone reading it will think the look-at script sits on the rear gear. I am renaming the local to frontWheels and keeping the same lookup and AddComponent call, so the object that gets SmoothLookAt is unchanged.

In the takeoff path setup and in EndPathTakeoff, npcPathFollow is cast to NPCPathFollow only to reach gameObject.rigidbody. gameObject is reachable from any Component, so the cast is probably redundant whatever npcPathFollow's declared type is. I still need to check that declaration before I drop the casts, so that the code compiles the same way. The order around Destroy in EndPathTakeoff stays as it is, with isKinematic set true before the component is destroyed, as the existing comment says.

In Takingoff, the local gravity is 0.85f and is added to forceUp on every physics step. The comment beside it already says lift grows by 0.85 per step. Calling it gravity suggests a downward pull, which is the opposite of its effect. The name liftIncrement says what it does. I am keeping it a local instead of turning it into a serialized field. That would open the value to tuning, and this is meant to be a pure rename. The heading lock at 85.4f, the forces and the grounded and speed check below stay untouched.

These are the same kind of edits I am making in ExplosionManager (rotationY becomes bankAngle, teste becomes carDamage), CameraAnimationPlayer and TowerRotatingLight. None of them should change behaviour, so there is no new logic to test. What a check should confirm is that the project compiles and that an NPC aircraft still takes off and lands as before. In particular, SmoothLookAt should still end up on the front-wheel object, the rigidbody's kinematic flag should still toggle around path following, and the takeoff climb profile should be identical.